In the Sberbank terminal settings screen, the logic that decides when to show the cut-method row compares the selected pinpad checks count against the bare numbers 1 and 0. Readers have to know that these are positions in the radio dialog's list, with 1 meaning "two checks" and 0 meaning "one check". The code and its comments are easy to misread and could break without anyone noticing if the list changes. I want the rule expressed by meaning (two checks, or one check with its copy printed), with the screen behaving exactly as it does now.

Right now the Sberbank settings code-behind works out WayToCutChecksGrid.Visibility in three places: when the selected count changes, when the outer button flips PrintCheckCopyToggleButton, and when the toggle itself is clicked. Each place checks `SelectedPinpadChecksCount == 1 || (SelectedPinpadChecksCount == 0 && copy toggle checked)`. The comment above the second one even says "index is 1 … or when it is 0". SelectedPinpadChecksCount holds an index into PinpadChecksCounts, not a count. So the literal 1 stands for two checks and 0 stands for one, and that mismatch is the trap.

I'll replace the literals with casts of named values, (int)SberbankPinpadChecksCount.Two and .One. I'll also reword the comment to say Two and One. I'm keeping the int property and casting at the comparison rather than retyping SelectedPinpadChecksCount as the enum. The property indexes PinpadChecksCounts for the subtitle with a bounds check, and it is set and asserted as an int in the settings tests. Changing its type would ripple through the view model and persistence for little gain. The UCS settings screen has the same duplicated rule, so I'll give it the same treatment with its own UcsPinpadChecksCount. Putting the rule in one shared helper is tempting, but it's a separate cleanup. The key point is that the enum's underlying values must match the list positions, One = 0 and Two = 1, or the visibility rule silently changes. That needs checking against the order of PinpadChecksCounts. Any other index still hides the row. An out-of-range index still gives an empty subtitle and a hidden row.

The settings round-trip test sets SelectedPinpadChecksCount to 1 and asserts it back. It should use (int)SberbankPinpadChecksCount.Two, so the test checks that choosing "two checks" survives apply and reload, though it still passes if the enum values drift from the stored index.